When primary stresses are given as membrane Pm and bending Pb, the linear distribution generated across the section has the wrong orientation. It starts at Pm − Pb at u = 0 and ends at Pm + Pb at u = 1. The bending stress should instead be highest at u = 0 and fall to Pm − Pb at u = 1. As it stands, any stress evaluated from these coefficients gets the wrong sign of bending at each surface.

GenerateCoefficientsFromPmPb fills a seven-term coefficient array, PolynomialCoefficientsAcrossSection, on m_primaryStresses. Only c0 and c1 are set, which gives a straight line in u. Today c0 is Pm − Pb and c1 is 2·Pb, so with Pm 100 and Pb 20 the line rises from 80 at u = 0 to 120 at u = 1. The convention wanted is the opposite: Pm + Pb at u = 0 (the u = 0 surface) and Pm − Pb at u = 1. So the cause is simply that the bending term has the wrong sign.

I set c0 to Pm + Pb and c1 to −2·Pb. That keeps the membrane value Pm at mid-section and swaps which end carries the bending peak. Flipping the sign inside Pb() would also change every other caller, so I fix only this line. The comment gets updated to match. When Pb is zero the result doesn't change. Whatever reads these coefficients, or any fit compared against them, probably needs a look for the same orientation assumption. A test should evaluate the polynomial at u = 0, 0.5 and 1 for Pm 100 and Pb 20 and expect 120, 100 and 80.